When S111 fails in pmig014, the failure handling retries it only once, and that retry is not guarded, so a second failure escapes unhandled. The rollback after a failure can also undo work done earlier in the program. Failures should get up to the intended number of guarded retries without losing that earlier work.

Right now a failure in S111 lands in the catch. It rolls back pr_default, and if AV11tentativas is below 3 it increments the counter, sleeps via GXUtil.Sleep(1) and calls S111 again directly inside the catch. So the counter check never gets a second chance: there is at most one retry, and an exception from that retry leaves executePrivate without reaching the else branch. That branch probably holds the failure handling, but it still needs a look. There is a second problem. The loop over AV23GXV1 runs before the try, and nothing commits its work, so RollbackDataStores in the catch can discard it along with S111's partial work.

I'll put a label in front of the try and replace the nested call with a goto back to it. Every attempt then runs inside the same try, and whatever check follows S111 there (probably the returnInSub handling) is reused instead of duplicated. A while loop would also work, but the goto keeps the generated structure intact, and the sibling program gets the same treatment. I'll also commit pr_default just before resetting AV11tentativas, so a rollback only covers S111's own work.

Tests should cover these cases. S111 failing once and then succeeding should complete normally. Failing repeatedly should give at most three retries before the else path runs. The records from the earlier loop should survive a failed attempt.